The app starter connection does not substitute the message text when the command line uses the plain `$messagetext` placeholder. Only the braced `${messagetext}` form works. The plain form, like `$recipient` and `$originator`, should also insert the incoming message text into the program's arguments.

The placeholder method chains Regex.Replace calls over the command line. The message-text pattern is `\${messagetext}`. In .NET, braces that do not form a valid quantifier are read literally, so this pattern matches only the exact text `${messagetext}`. A configuration such as `/bin/echo got $messagetext` therefore passes the placeholder through untouched. This is inconsistent with the other placeholders, which are all written without braces.

I could add a second Replace for the unbraced form, but that deepens an already long nesting. Instead I make both braces optional with `\$\{?messagetext\}?`, which keeps one rule for both spellings. A side effect is that a lone brace on either side is also consumed; that seems harmless. It is worth checking that no other placeholder name starts with "messagetext", because this replacement runs first. I still need to confirm how CreateArgument quotes text that contains an apostrophe. A test should route a message through an AppStarter running `/bin/echo got $messagetext` and assert that the reply reads "got hi it's me".